The `AlnoZaEntity` class names its status column constant with a misspelling ("Statu"). That makes the code harder to read and search. The constant should be spelled correctly. The entity's Status property must keep reading and writing the same "STATUS" column.

In `AlnoZaEntity`, the private constant `StatuColumn` holds "STATUS". The Status property's getter and setter index the entity through it: `this[StatuColumn]`, with a cast to string in the getter. Only the identifier is misspelled. The string value is correct, so nothing is broken at runtime. The fix is a pure rename to `StatusColumn`, updating its two uses in the property accessors.

The constant is private, so nothing outside this class can reference it. I still plan a quick search for other uses of the old name inside the class. The value "STATUS" has to stay exactly as it is, because it is the key the data layer uses. Changing it would silently break the mapping.

`CommentColumn` holds "COMMNET", which looks odd. That is a column value rather than an identifier, though, so it needs its own check and is not part of this rename.

A test should set Status, read it back, and confirm the value is stored under the "STATUS" key.